The POS CFE configuration API uses inconsistent names across the settings dialogs. The same operation is called Serializar, ToXml, SetConfiguracionPosCfe or MergePosCfeConfiguration depending on the caller, and this makes the code hard to follow. The settings form should use the library's unified naming for serializing and copying a POS configuration. Its behaviour must not change.

This form does two things with the POS configuration. On OK, when OrigenConfiguracionPosCfe is "Personalizada", it serializes the current configuration into ConfiguracionPosCfePersonalizada with Serializar(true). In any other case that field keeps its previous value. The edit handler works on a copy. It builds a fresh LibUcfeSettings, copies the configuration into it with SetConfiguracionPosCfe(..., false), opens PosConfigurationDialog, and writes the copy back only when the dialog returns OK. Other dialogs call the same operations ToXml and MergePosCfeConfiguration, and the library is moving to ToXmlString and CopyFromPosCfe. I rename the calls here to match and keep the boolean arguments the same.

The rename must not change semantics. Serialization still passes true. Both copy calls still pass false, so cancelling the sub-dialog still leaves _settings untouched. The boolean probably selects between a plain copy and layering an override, as it does when a terminal override is merged on top with true. I need to confirm that CopyFromPosCfe(x, false) behaves exactly like the old SetConfiguracionPosCfe(x, false), since two old names now share one method. A test should check that OK on the sub-dialog copies values back and Cancel doesn't, and that the personalized XML is produced only for "Personalizada".